In the div2u19wct20 tournament, if the saved profile already has the first finalist but the second one is missing, the final is never set up and the tournament can stall. Both finalists should be completed, and a finalist already stored should not be re-picked.

Right now the step that calls setfinal1 and setfinal2 only runs when PlayerPrefs.GetString returns an empty string for profile_id+"final1", which it also does when the key is not stored at all. If final1 is stored but final2 is still empty, probably because the save was interrupted between the two, that branch is skipped and nothing fills in final2. So I'll widen the condition to run when either final1 or final2 is empty.

Widening it creates a second problem. The code that decides final1 from the semifinals has a plain else that rolls Random.Range(0, 10) and writes final1 from semifinal1 or semifinal2. On a re-run that would overwrite a finalist that is already saved, and the result could change. I'll make that else run only when final1 is empty. Then an existing final1 stays as it is and only the missing final2 gets filled. The branches before it, which set myOpp and oppCountryDress from the semifinals, stay the same. setfinal2 probably needs a similar look so it doesn't overwrite a saved final2. A test should save a profile with only final1 set and check that final1 keeps its value while final2 gets filled.